The batch asset loader does not reliably tell callers when it has finished. If any asset fails to load and comes back null, the all-loaded callback never fires. If LoadAll is called with nothing queued, the callback never fires either. Callers waiting on that callback can stall forever. The wanted behaviour is that the all-loaded callback fires exactly once, after every queued load has returned, whether each load succeeded or failed, and also for an empty queue.

Right now CheckIfAllAssetsAreLoaded runs only from each per-asset completion lambda inside LoadAll. It treats the batch as done only when every entry in assets is non-null and has a non-null Asset. So one failed load, with Asset left null, keeps the check failing for good. With an empty queue the loop never issues a load, so the check never runs. There is a second problem: once every Asset is set, any later completion passes the check again, so the callback can fire more than once, as the existing comment admits. The root cause is that "loaded" is being inferred from asset state when what is wanted is "returned".

I will count completions in a finishedCount field. I increment it in each completion lambda before calling the check, and the check passes when finishedCount equals assets.Count. I keep the null-entry guard but drop the Asset null test, so failures count as finished. Equality makes the callback fire once, on the last return. For the empty queue, I call the check directly in LoadAll before the loop, where a count of 0 equals 0. I probably want finishedCount reset if LoadAll can be reused, and that needs a look. Tests should cover three cases: a null-returning load still triggers the callback, an empty queue triggers it, and the callback fires exactly once when loads complete out of order.